The Monitorbild editor has three gaps. There is no crosshair cursor that follows the mouse. It ignores mouse movement over the toolbox. It does not redraw the grid when the grid distance or vertical offset changes in the toolbox.

When the input field closes after editing a text, a platform or an inserted picture, the changes are not reliably written back to the Monitorbild data. The lookups cast the stored entries to the wrong types.

The editor should draw the crosshair type chosen in the toolbox and keep the grid in step with the toolbox settings. Edits from the input field should land in the saved Monitorbild.

When the input field closes, the write-back walks rootMonitorbild.Texte, Bahnsteige and Bildeinblendungen. It casts each entry to TextfeldObj, BahnsteigObj or BildeinblendungObj, matches Ref against the provider's id, and copies Text, Farbe, Feldanzahl, Bahnsteigdarstellung or Dateiname. The arrays on the Monitorbild root, however, hold the serialized element classes ESTWRootMonitorbildText, ESTWRootMonitorbildBahnsteig and ESTWRootMonitorbildBilddatei. So those casts name the wrong types, and the update cannot reach the stored objects. The same write-back block appears twice in the file, so both copies need the corrected casts. The other file iterates Bildeinblendungen as ESTWRootBildeinblendung, and that loop has to move to ESTWRootMonitorbildBilddatei too, otherwise the two places disagree about the element type. I leave the rest of the logic alone: Ref matching, the string conversions, and setting Form1.EstwChanged.

For the crosshair, a RemoveCrossCursor already exists. It draws the old cursor lines at m_oldxPos/m_oldyPos with DrawReversibleLine. That call inverts pixels, so drawing the same lines twice restores the screen. I therefore do not write a second drawing routine per cursor type. Painting becomes: remove the previous cursor, set the stored position to the new point, and run RemoveCrossCursor again, which now paints. Then I store the position once more so the next call erases exactly what was drawn; that suggests RemoveCrossCursor clears or changes the stored position, which I should confirm. This keeps the geometry for every FadenkreuzCursorType (Cross, the two diagonal pairs, the two slants) in one place. Paint and erase cannot drift apart, which a separate painter per type would risk.

Painting only happens when Toolbox.m_currentCursor is Toolbox.m_emptyCursor. In arrow mode the old cursor is removed and nothing new is drawn, so switching modes leaves no leftover lines. One edge case is a paint immediately after a full repaint of the control: the stored old position would then invert fresh pixels. The OnPaint path probably needs to reset or redraw the cursor, and I still need to check how it handles this.

The toolbox raises mouse-move events in its own window coordinates. The existing lupeEingabefeld1 handler shows the pattern: build a new MouseEventArgs with the shifted position and forward it to MonitorbildEditor_MouseMove. For the toolbox, the offset is m_Toolbox.Location minus the editor's Location. That assumes both locations are in screen coordinates; the title bar and border of the editor are not subtracted, so the mapping may be off by that amount and should be checked against the real cursor.

Grid distance and vertical offset changes need no values passed along. SetGrid already reads them from the toolbox, so both handlers just call SetGrid(ShowGrid), which keeps the current visibility. The handlers only do something once they are subscribed to the toolbox events where m_Toolbox is created. I still have to add or verify that wiring, along with the toolbox side that exposes the events and NextCursor.

A test should close the input field after editing an entry with a known Ref, once for each of the three kinds. It should then assert that only that entry's fields changed and that EstwChanged is set. For the crosshair, painting at two positions in a row and then removing should leave the surface unchanged. In arrow mode, a paint call should draw nothing.